When the map is smaller than the requested view window and the center lies near the right or bottom edge, the sub-map window is shifted past the top-left origin and can start at negative coordinates. The window should stay anchored at the origin in that case, as it already does near the top-left edge.

The clamping helper that GetMapPart relies on handles each axis in two branches. If the center minus the radius is at or below zero, the center becomes the radius. Otherwise, if the center plus the radius passes Extents minus one, the center becomes Extents minus radius minus one. When the window is wider or taller than the map, that second value falls below the radius and can go negative, so the window starts before the origin. This is not rare. GetMapPart never clamps w, and it clamps h only to Extents.Y / 2. For an even height such as 10, h becomes 5, and 10 − 5 − 1 = 4 is already below h. The existing comment says the first branch always wins for small maps. That holds only when the center is near the start. A center near the far edge takes the second branch.

I'll wrap the far-edge value in Math.Max with the radius, so the center never drops below the radius and the far edge is still left to the callers' Math.Min clamp. I'll also correct both comments: the height clamp allows a window one row taller than the map, and the small-map behaviour now holds in either branch. A test should use a map narrower than 2w+1 with the center at the right edge and assert that the center X equals w. A second case should use an even map height with the center on the last row and assert that the center Y equals h.